The splash loader built for the host never asks a first-time player for consent. Its onReady goes straight to the intro state that enables the buttons, so no GDPR or Korean terms-of-service popup appears before a new player is sent into level 1. In the real scene the animator's first state runs the consent check and only moves on to the intro once the check advances. The built splash should follow that order, so the consent flow can be tested end to end through the real loader.

Today BuildLoader adds a listener to the loader's onReady field, found by reflection. The listener creates an EnableIntroButtons and calls OnStateEnter with a null animator, which runs the loader's choice at once. KoreanTOSGDPRCheck is never reached from the splash, so the consent test had to build its own Animator and call the check by hand. I want onReady to enter KoreanTOSGDPRCheck with a real Animator on the loader's object. The check sets the Advance trigger when consent is given, or at once for a returning player. Something then has to stand in for the animator's transition. A small MonoBehaviour on the same object can read GetBool("Advance") each Update, reset the trigger so it fires only once, and enter EnableIntroButtons with that animator. I'd rather model the scene's transition this way than chain the calls directly inside the listener, because the check may wait on a popup over several frames.

Anything that drives the splash now sits behind a consent popup on a first play. StartSplash in the tests and the host program's play mode need an AutoPlayer on the loader to accept it, and BuildLoader's returned loader gives them a place to attach it. The consent test should go through BuildLoader. For Berlin it should show the GDPR popup, for Seoul the Korean terms popup, and after Affirmative the player should reach Level. A saved level-1 score should go to Map with no popup shown.